The fade-in on restart forces a sprite's alpha to 1 for the whole fade. Sprites meant to be partly transparent flash fully opaque while fading. Because the fade only stops when the colour matches the original exactly, it never finishes for them and keeps rewriting the colour every frame. The fade should keep the sprite's own alpha throughout and end normally.

When `fadeIn` is set, `Restart` stores the renderer's colour in `_origCol` and sets a 0.4 grey built with the three-argument `Color` constructor, which sets alpha to 1. The per-frame update does the same, building each colour from SmoothStep'd r, g and b with no alpha, so it is also opaque. The stop condition compares the renderer colour to `_origCol` exactly. With an original alpha below 1 it never matches, `_colNotSet` stays true, and the fade keeps running every frame.

The simplest fix is to pass `_origCol.a` as the fourth argument in both places. Alpha then never changes during the fade, and the equality check depends only on r, g and b reaching their targets. I also update the summary comment and drop the note about exact equality needing alpha 1. Tests should pin down that a sprite with alpha 0.4 keeps 0.4 from `Restart` to the end, and that the fade then clears `_colNotSet` and stops rewriting the colour.